The movie player's texture sizing ignores the screen size mode. It anchors the video on its longer side whether Fit or Fill is chosen. Fill mode should cover the whole box, cropping as needed. Today it letterboxes exactly like Fit, so choosing Fill has no visible effect.

Right now UIUSMPlayer computes widthSideInTexel by comparing the movie's width/height ratio to boxWidth/boxHeight. It then sets tex.keepAspectRatio to BasedOnWidth when the movie is relatively wider and to BasedOnHeight otherwise. That is correct for Fit, where matching the longer side keeps the whole frame inside the box. Fill needs the opposite: anchoring the shorter side makes the other dimension overflow, so the box gets covered. Because screenSizeMode never enters the decision, Fill behaves like Fit. The comment beneath already describes the intended rule, and the code doesn't follow it.

The smallest fix keeps the single assignment and picks BasedOnWidth when widthSideInTexel equals whether the mode is Fit. I'll write it as an equality comparison of two bools, not a nested conditional, so it acts as an XNOR: Fit with a wider movie, or Fill with a taller one, anchors on width. aspectRatio stays the same. When the ratios are exactly equal, widthSideInTexel is false, and either anchor gives the same result. If ScreenSizeMode has values other than Fit, they now get Fill behaviour, which I should check. A test should cover all four mode and orientation combinations and confirm which anchor each one picks.